In the multiple edit dialog, if a terminal is already listed and I put the all-records entry in its place and then remove that entry again, I cannot list the same terminal a second time. It should be possible to pick it from the records list and add it again, so that the selection always matches what the dialog shows.

In the multiple edit dialog, addAllAllNodesButton_Click clears selectedNodesListBox and puts in the single all-records item, but it leaves selectedList untouched. T1, which was already listed because it was selected in the tree, probably stays in that backing list. Once the all-records entry is removed, the visible list is empty while selectedList still holds T1. Adding T1 again is then probably turned away as a duplicate, or the two collections simply drift apart. The fix is to clear selectedList along with the list box so that both start from the same state. I prefer this to patching the remove or add handlers, because the cause is the clear that leaves one collection behind. The parameter "add all" and "remove all" handlers have a similar split. They walk the list box items and cast each Tag. I'd rather they walk allItems and selectedItems directly, so the backing list is the source of truth there too.

The test starts the config manager with T1 selected and opens MultipleEditDialog through buttonMultipleEditCall. It clicks addAllAllNodesButton, selects index 0 and removes it, checks T1 in recordsListBox, clicks addNodeButton, and then cancels. It pins down that selectedNodesListBox ends up listing exactly "T1", once.